Across the BeasBusiness service code, files carry many using directives that nothing in them references anymore. Some files still use the old GalvoVan namespaces. The import lists should be pruned to what each file actually needs and be consistent, with no change in behavior.

This file imports BeasBusiness.Constants, BeasBusiness.Helpers, the IxsatecConnect and ServiceNow model namespaces, and the IxsatecConnect service implementation namespace. Nothing left in the file appears to reference them. They are probably leftovers from code that moved or was deleted. Unused usings add noise, trigger analyzer warnings, and create false dependencies on external integration namespaces. They also make it harder to see what a service really relies on. I'll drop just those five and keep the ones the file visibly needs: Expressions, Data, Cockpit, WorkOrderTimeReceipt, Shared, Utils, Views, LinqKit and EF Core.

The same cleanup is going into sibling files. In some of them, GalvoVan namespaces and briletroContext also get renamed to their BeasBusiness and beasContext equivalents. The risk is that an extension method or constant is reached only through one of the removed namespaces, so the file stops compiling. The fix is not a behavior change, so no new test is needed. A clean build with the unused-using warnings gone, plus the existing tests still passing, is what shows it is right.